In the house type collection page, refreshing with an empty result leaves the previously shown items on screen even though the underlying data is now empty. The list should visibly empty out. The loading-tip state should also reset once a load-more finishes, so stale tips do not linger.

Today `Refresh(BackHotelListVO vo)` assigns `vo.records` to `_itemData` and then returns early when the record count is zero. The return skips the `ScrollView.SetListItemCount` call, so the scroll view keeps its old item count while `_itemData` is empty. The comment above the method even records this mismatch. Any later item callback probably indexes into an empty list or shows stale cells. The fix is to set the count to zero and refresh all shown items inside the empty branch. I keep the early return so the `+1` footer slot used for non-empty lists is not added for an empty one. I will also update the doc comment.

Separately, `OnLoadMoreFinished` never resets `_loadingTipsStatus`, so the tip state can stay on whatever it was during loading. Setting it to `ELoadingTipStatus.None` at the start puts it back in a neutral state before the rest of the method runs.

A test should check two things. Refreshing with populated data and then with empty data should leave `ShownItemCount` at zero. After `OnLoadMoreFinished`, the status should read `None`.